Grenade explosions sometimes fail to damage a target that is in plain view: if an ordinary wall stands just behind the target, the target can be treated as shielded. Only actual explosion blockers between the blast and a body should protect it. Also, pooled rocket missiles switch layer only on their first flight; every reuse should start on the default layer and switch again.

The explosion line-of-sight check takes the first hit from RaycastAll, which has no guaranteed order. The existing test only passes because the blocking wall was built first and so happens to come first. A plain collider just behind Near, built before it, could come back first and decide the outcome. Sorting by distance and taking the nearest hit would also be wrong if that hit were a non-blocker sitting in front of a real blocker. So I want the check to ask whether any ExplosionBlocker lies between the blast and the body, closer than the body itself, and to ignore every other collider. To pin this down, I will add a plain "Back" wall at z 3.95, built before Near at z 3. Near must still take damage, and Hidden must stay shielded by the real blocker.

For missiles, MissileLayerChanger probably schedules its layer switch only once, so a pooled missile that is deactivated and reactivated keeps the changed layer, or never switches again. Both the reset to the default layer and the delayed switch need to run on each activation, not only at first start. The test runs two activations. Each time the layer must be 0 at 0.2 s and 9 at 0.4 s, with changeToLayer given as the mask 1 << 9.